The personnel cart form, where staff are picked for transfer to a mobile device, no longer builds against the current base library. The message box styles and results it uses are gone from the shared message box, and the address group enum has moved to a new namespace, where the staff group now has a new name. The form has to build again, and its hints, warnings and confirmation dialogs must behave as before. The sibling cart forms for text snippets and articles are being brought over to the same message box API.

The form calls Basis.Forms.EvrovanMsgBox.Show in six places. The Init hint uses style Information and skips an optional argument. The warnings for an empty selection and for a missing device use Exclamation and MediumImpact. The "take over all staff" confirmation and the "remove selected or all" prompt use YesNoCancelQuestion. The copy-from-device prompt uses OKCancelQuestion. Two of these compare the result against EvrovanMsgBoxResult.OK. The code also reaches the address group through Adressen.AdrGruppe, once as a typed local set to 4 and once as Adressen.AdrGruppe.Mitarbeiter, which is passed to Warenkorb_Adressen_Auswahl.

The cause is outside this file. The style enum now separates icon styles (PictureInformation, PictureExclamation) from button styles (ButtonYesNo, ButtonYesNoCustum). The result for the affirmative button is EvrovanYes, not OK. AdrGruppe now lives under Adressen.Allgemein. The text snippet and article forms are moving to the same names, so this file should use the same mapping. Information becomes PictureInformation. Exclamation and MediumImpact both become PictureExclamation, since both are plain warnings. In Init I pass an explicit empty string where an argument was skipped, as the snippet form already does.

For the buttons I follow what each dialog is for. The staff confirmation passes its own captions, "Übernehmen" and "Abbrechen", so ButtonYesNoCustum fits. Its check becomes "not EvrovanYes, then exit", so any answer but take-over still ends without writing. The removal prompt has three custom captions and also takes ButtonYesNoCustum. The copy prompt was a plain OK/Cancel with "Personal kopieren" and "Abbrechen", so ButtonYesNo is the match, again checked against EvrovanYes. I keep the enum-based checks and don't compare raw numbers, because the old OK no longer exists and a literal would hide the intent.

The removal prompt is the weak spot. Its result goes through CInt, and the code after it treats 2 as "leave the list", 6 as "remove only the selected rows", and anything else as "remove all". Those numbers were tied to the old result values. I still need to check which integers ButtonYesNoCustum returns for each of its buttons under the new result enum. If they differ, cancelling could empty the whole list, so the constants or the branch would have to follow.

For the address group I switch to Adressen.Allgemein.AdrGruppe for the typed local and pass Adressen.Allgemein.AdrGruppe.Personal to the selection dialog in place of Mitarbeiter. The local is still assigned the literal 4 and is used as CStr(AdrGruppe) in the DCount over Adressen. I should confirm two things. First, that the moved enum still accepts that conversion. Second, that Personal is the member for group 4, so the dialog and the count refer to the same group. The variable keeps the name AdrGruppe, the same as its type, so that shadowing needs a look too.

A test should open the form and check that the hint shows the information picture. With no device chosen, adding staff should warn and move focus to the device grid. With nothing selected, the empty-selection warning should appear and nothing should be written. When the selection equals the staff count, only the take-over button should go on, and Abbrechen should exit. The removal prompt should be tried with every button, to prove that cancel changes nothing, that the selected option removes only marked rows, and that the full option empties the device's list. The copy prompt should copy only on the affirmative button.